The codebase carries helpers and handlers that nothing uses anymore. They include a column-name stepping helper, an unused employer-contributions wrapper handler, and several formatting and lookup utilities in other files. They add noise, and some have fragile behaviour that could mislead a future caller. They should be deleted while leaving behaviour the same.

In this file, NextDDlaEwidencji parses the two characters at positions 1 and 2 of a name like "d07work" and increments them. It then calls Replace, which swaps every occurrence of that two-character substring rather than just that position. So it only works on names shaped exactly that way, and it could corrupt other ones. OnSkladkiPracodawcy only forwards to btnSkladkiPracodawcy_Click with null arguments. Neither seems to have callers, so I'm removing them rather than fixing the Replace quirk. Fixing code nobody uses only keeps the maintenance cost. I'll keep btnSkladkiPracodawcy_Click itself.

Before deleting, I have to make sure OnSkladkiPracodawcy isn't wired up as an event handler in the XAML. If it is, the build breaks, so that file probably needs a check too. The same sweep removes dead helpers elsewhere, such as PLNToDouble, Wymiar2Etat, ZKoduPocztowegoNaWojewodztwo and ListaUrlopowDoPodania. For each one, a project-wide search for references should come back empty. No new test is needed. The build succeeding and existing tests passing show that nothing depended on these.